The navigation panel setup in the freemium bar uses the opaque local names num and num2 to lay out its buttons. Anyone reading or editing the button stack has to work out from context that one is the vertical gap between buttons and the other is a counting-down slot index. That makes the layout fragile, because reordering the button blocks quietly changes their positions. I want the layout code to read clearly, with names that say what each value means. The button positions, order and labels must stay exactly as they are now.

Right now the navigation panel layout sets a float num to 130 and an int num2 to 5. Then it places each NavigationPanelButton with Y = num * num2--, in this order: gacha, shop, friends (labelled "Font Tests"), mailbox, power up and champions. Because the decrement is postfix, gacha lands at 650 and champions at 0, and the buttons in between step down by 130. The nearby comment already describes this, but it has to talk about "num2", which tells a reader nothing.

The fix is to rename the two locals: num becomes spacing and num2 becomes slot. The comments that mention num2 then refer to slot. I could fold the arithmetic into explicit constants per button, such as 650 for gacha and 520 for shop. But that would drop the counting-down pattern the comments explain, and it would make adding a button harder. I could also drop the counter and compute positions from an index in a loop. That changes structure for no gain, since each button has its own icon, name and label. A plain rename keeps the behaviour identical: same types, same postfix decrement, same evaluation order, so every Y value stays as it is today.

The edge case I need to respect is the postfix semantics. The rename must keep slot-- as a postfix decrement. Turning it into a prefix decrement would shift every button down by one slot. Nothing else in the block depends on these locals. They are probably local to this method, so no other code should need a change. I'll still search for other uses before renaming. The panel's search label code nearby has the same kind of generic name: a local str in RepositionSearchinLabel. Giving it a descriptive name there keeps the style consistent and does not change its dot-trimming loop or the X calculation.

A test should pin the resulting Y of each button: gacha 650, shop 520, friends 390, mailbox 260, power up 130, champions 0. It should also check that the labels and names are unchanged. That way any accidental reordering or change to the decrement shows up at once.